The importers for gDay, gMonth and gMonthDay values reject the standard XML Schema forms, such as "---05", "--11" and "--11-30". They only accept the bare "05", "11" and "11-30". Real XML documents use the dashed forms, so those values cannot be read today. The bare forms should keep working.

Separately, the string-like list importers (string, token, Name, QName, IDREFS, NMTOKENS and the rest) return an extra empty item at the end. This comes from the trailing space the matching exporter writes. Round-tripping a list should give back exactly the items written. Empty items caused by double spaces should still be kept.

The three importers, fromGDayString, fromGMonthString and fromGMonthDayString, each call XmlConvert.ToDateTime with a single custom pattern: "dd", "MM" and "MM-dd". Those patterns match only the bare digits. The XML Schema lexical forms carry leading dashes: three for gDay, and two for gMonth and gMonthDay. A schema-valid value therefore fails to parse.

I want to accept both spellings. The dashed form is what documents actually contain. The bare form may already appear in data produced earlier, and I don't want to break it. XmlConvert.ToDateTime has an overload that takes an array of formats and tries each one. So I pass "---dd" with "dd", "--MM" with "MM", and "--MM-dd" with "MM-dd". I prefer this to stripping dashes from the input by hand. Hand-stripping would quietly accept malformed inputs, such as a gDay with only two dashes. The dashed and bare patterns cannot both match the same string, so the order in the array does not matter. The existing comment still holds: the unused fields are filled in by the parser and carry no meaning. The exporters for these types probably also need a look, to see whether they should write the dashed form. That is a separate question from reading it.

The string list importers all use inputlist.Split(' '). The doc comment on fromNormalizedStringList admits the result: a trailing space from the exporter leaves a "" item at the end. Every caller that round-trips a list gets one more element than it wrote.

The obvious alternative is StringSplitOptions.RemoveEmptyEntries, the way the typed lists behave. That would also drop interior empty strings from double spaces. The comment says those are deliberately kept, and they can be legitimate empty values. TrimEnd(' ') is wrong too. Several trailing spaces can mean genuine empty items before the exporter's final separator, and TrimEnd would remove all of them. What I want is narrower: remove exactly one trailing space if present, then split on single spaces. I'll put that in one helper in this class, splitExportedList, and route all eleven string list importers through it: normalized string, string, token, Name, NCName, NOTATION, QName, Entities, ID, IDREFS and NMTOKENS. The fix then lives in one place and the importers stay one-liners. The doc comment on fromNormalizedStringList also needs rewording. It should say that double spaces still leave "" items but the exporter's trailing space is dropped, and that this applies to every string list importer below.

The edge cases are in the helper. A single space should give [""], treating it as a list of one empty item followed by the separator. An empty input needs a decision. Plain Split gives [""], but an exporter writing an empty list probably emits "", so an empty array is the more faithful answer. I need to check the exporter before fixing this. Input with no trailing space, say from hand-written XML, must split exactly as before.

Tests should pin down the following. For the date types: "---05" parses to day 5, "05" still does, "--11" and "11" give month 11, and "--11-30" and "11-30" give November 30. For the lists: "a b " gives two items, "a  b" gives three with an empty middle, "a b" is unchanged, and "a  " keeps one empty item after "a". The empty-input case also needs a test. Finally, a round trip through each string list exporter and importer should return the original array.